Every call that frees a native wrapper object through the core library's deallocators casts the typed pointer to void* by hand first. The casts are noise at each release site and are easy to get wrong or leave out when new code is written. Releasing a native object should take the typed pointer directly, with no explicit cast, and memory handling should stay exactly as it is.

Right now each teardown path calls CoreLib.delete or CoreLib.alignedDelete with an explicit (void*) cast. This happens in the catch block after a failed construction of mem, when the Markings pointer is destructed, when pLight is aligned-deleted on failure, and in the several places where m_cords or a local ptr is cleaned up after CordList_destruct. The sizes passed are 24, 112 and 16, and I am not touching them. The only thing the casts do is satisfy the parameter type. In C#, any typed pointer converts implicitly to void*, so if I just remove the casts, the calls will still compile without any change to the deallocator signatures.

So the real change lives only at the call sites. delete and alignedDelete can keep taking void*, and they still forward to the same native entry points with the same size argument. I still need to check the other files for every place that calls these deallocators, so that nothing resolves to an unintended overload. Because the size is still passed explicitly, any mismatch between the pointer type and the byte count stays just as visible as it is today. A test should confirm that the construction-failure catch paths and the normal destruct paths both still free exactly once and then null out m_cords and m_pMarks as they do now.